In the main menu window, the field that tracks which skin is currently displayed is named `_currShipId`. That name suggests a ship identifier, but the field holds a position in the skins order list. Anyone reading the skin-swipe logic or the prev/next button checks can mistake it for a ship ID. Please rename it so it clearly reads as an index into the skins order. This is part of a broader naming cleanup, and the menu's behaviour should stay exactly as it is today.

Right now `_currShipId` is set in `InitSkins` to the running `index` of the profile's ship as it walks `SkinsOrder`. If the ship isn't listed, it stays 0. `ChangeSkin` adds the swipe `value` to it, returning early when the result would be `>= _skins.Count` or below 0. Then it reads `SkinsOrder[_currShipId]`. `CheckSkinBtnsStatus` turns off the previous button at 0 and turns off the next button when `_currShipId + 1` reaches `_skins.Count`. In every one of these places the value is a list position, not an identifier of a ship. The enum `eShipName` is what actually names a ship, and it sits right beside it as `_currShipSkin`, which makes "Id" misleading.

I'm choosing `_currSkinIndex` because it matches how the value is used: it indexes both `SkinsOrder` and, by count, `_skins`. I considered renaming `_currShipSkin` too, but that field really does hold a skin name, so I'll leave it. The field is private, so the rename stays inside this class. Other uses in parts of the file I'm not touching still need a check, so nothing is left pointing at the old name. The doc comment on `InitSkins` mentions the field by name and has to be updated as well. Related files are getting similar tidy-ups in the same pass, such as dropping the underscore prefix from a local list and giving a method a PascalCase name.

I'm deliberately not changing behaviour, so the bounds checks keep their exact comparisons. A test, or a quick manual check, should confirm three things. The menu opens on the profile's ship, or on the first skin if that ship isn't in the order. Swiping stops at both ends. The prev/next buttons are enabled and disabled exactly as before.